The 12 dB Bessel crossover does not produce a true Bessel response, in either the highpass or the lowpass section. The second coefficient looks mistyped. Both crossover implementations should give the correct Bessel shape, so that phase and amplitude around the crossover frequency behave as users expect.

For XOVERTYPE.BESSEL_TWELVE_DB, the code calls FA.Hipass12dB and FA.Lopass12dB with the factors 1.3617 and 0.681 and sets the other stages to FA.Through. The comment says Bessel types pair their own 1/Q with a second factor other than 1.0. The commonly tabulated second-order Bessel coefficient pair is 1.3617 and 0.6180, so 0.681 is almost certainly a transposed-digit typo of 0.618. With the wrong value, the pole positions shift. The result is a slightly different Q and corner, not a maximally flat group delay.

The same literal appears in both the highpass and lowpass branches, and in the second crossover file with its four-filter chain. All four call sites need the same correction, or the two sides of a crossover will no longer match. Only the second factor changes: 1.3617, the frequency argument and the Through stages stay as they are. It is probably worth checking the other Bessel orders' coefficients for similar slips. A test should compute the biquad coefficients for this type at a known sample rate and frequency and compare them against a reference second-order Bessel design.